On the trench editor's metal structures tab ("Металлоконструкции"), the save, delete and cancel buttons do nothing today. Spec edits made to a metal record therefore cannot be stored, reverted or removed, though the other record types support all three. Metal records should behave the same way.

PEREKLM loads the selected metal record through Запись, but it keeps the returned row index only in a local variable, st, and uses it just to fill DataGridView2M from field 3. Nothing else can find out which row of DataGridView8 the tab is showing. The save, delete and cancel handlers do not list the metal tab's buttons either. I want to reuse the shared helpers, СохранитьСпец and Удалить, which the joint pit and closed crossing already use, rather than write a separate metal path. So I am turning the index into a form field, bnomerM, like bnomerU, and routing Button29, Button27 and Button25 through the existing handlers.

The metal record has no parameters builder, so on save its field 5 should be passed back as it is stored. The SVOISTVA slot it uses is 7. The status comment in СохранитьСпец should say SVOISTVA(св) rather than a fixed 3. A -1 index from Запись still skips loading the grid. A test should add a metal record by hand, add a spec row, save it, reopen it and check field 3, then delete it.